When SQL Server text with a temporary table ("select ... into #t from ... select ... #t ... drop table #t") is converted for PostgreSQL, the pieces of the resulting common table expression are glued together on one line. If a piece ends in a -- comment, the comment swallows the code that follows, and the query breaks. The conversion should keep such comments from eating later code.

Today ConvertSqlToPostgre matches the temp-table shape with a regex. It then builds "with name as (select-part from-part) rest", using single spaces between the captured select and the from clause and between the closing parenthesis and the reading statement, with the from clause running straight into the closing parenthesis. The regex is Singleline and trims the whitespace around each group, so a newline that ended a comment is lost. A select list like "select iStatus --,COUNT(iMasterId) n" then runs straight into "from ...". A trailing "--GROUP BY iStatus" on the from clause runs into the ") select ...", which comments out the closing parenthesis and the main query. I could try to strip comments or detect them, but joining the pieces with newlines is simpler and handles any piece ending in a comment. The select goes on one line, the from clause on the next, and the closing parenthesis on its own line. PostgreSQL treats the newline like a space, so queries without comments stay equivalent.

The existing test's expected string has to change to carry the new line breaks, after "djoin" and before ")". I also want a new case: a select that ends in a comment and is followed by "into #t", and a from clause that ends in a comment. The test should check that each comment stays on its own line and that "from" and ") select count(1) from t" survive intact. The code comment above the regex should explain why newlines are used.